The main form's code no longer builds against the current BizDraw library. It imports BizDraw namespaces that are gone, and the field that remembers how NULL characters are handled is set to null even though its type is an enum. It needs to compile again, starting in a "not decided yet" state.

Right now the form imports the `cc` alias plus `BizDraw.Win32`, `BizDraw.RectObjects`, `BizDraw.Interfaces` and `BizDraw.SmartMenu`. Of the BizDraw namespaces it only needs `BizDraw.Controls` and `BizDraw.Core`, so I drop the rest. The form declares `deleteNull` as `DeleteNull` and initialises it to `null`. That is not valid for an enum, which is a value type. The private `DeleteNull` enum (`未検出`, `削除`, `そのまま`) in the other partial file is also going away. The field then has to use the `DeleteNull` type that resolves from elsewhere, which I take to have a `無い` member meaning "nothing chosen".

I could make the field a nullable `DeleteNull?`. But the existing logic probably compares it against named members, so an explicit `無い` default keeps those checks simple. I still need to check every use of `未検出`, `削除` and `そのまま` in this class and map each one onto the members of the resolved type. A test should confirm two things: the project builds, and a fresh form starts with `deleteNull` equal to `無い`, so the user is probably still asked how to treat NULL characters.